In the device test form's handlers, several locals have meaningless names. The parsed quantity in SellItem_Click and in the SellDept handler is called num. The subtotal buffer is stringBuilder. The buffer that returns the remaining amount from NR330.Pay, in both pay handlers, is stringBuilder2. The payment type text also carries a redundant ToString on a value that is already a string. This makes the device calls hard to follow and easy to misread. I want names that say what each value holds, and nothing else about behaviour should change.

The handlers talk to the NR330 device through StringBuilder out-buffers and parsed decimals. Their local names give no hint of meaning. In the sell-item handler and the SellDept variant, the quantity comes from _txtQuantity with dots swapped for commas and goes into num. num is then compared against zero, and decimal.Negate fixes its sign according to checkBox1. The subtotal handler hands a StringBuilder of capacity 100 to GetSubtotal and copies it into _txtSubtotal. Both pay handlers allocate two buffers of capacity 100. Only the second one, stringBuilder2, is read back into _txtMegfennmarado.

The need is purely about readability. The comments around these calls already explain what each value means, for example "the second buffer receives the remaining amount". The names should carry that meaning on their own. I'll rename num to quantity, the subtotal buffer to subtotal, and stringBuilder2 to remaining. The first Pay buffer keeps its name. The comment says it is not read, and I don't know what the device writes there, so I won't invent a meaning for it.

Separately, the pay handler calls textBoxPaymentType.Text.ToString(). Text is already a string, so dropping the call changes nothing, except in the odd case where Text is null. There the old code would throw before TryParse and the new code would get false from TryParse. A TextBox's Text normally isn't null, so this is probably not a real difference, but it's worth being aware of.

I considered going further and pulling the duplicated sign-correction block into one helper, since SellDept repeats the logic of SellItem_Click almost line for line. I'm holding back. The two copies sit in different try/catch shapes: one declares quantity outside the try and presumably uses it afterwards. Merging them would touch control flow, and I want this change to be a rename only. The same goes for the comma-substitution parsing, which depends on culture. It is worth revisiting, but not in this change.

Since these are locals, nothing outside the method sees them. The second pay handler, the one sending "0" with 255 as the third argument, gets the same rename as _btnPay_Click so the two stay parallel. I need to make sure every use inside each method is renamed, especially in the SellDept handler. There quantity is declared before the try and is probably read later in the method, in parts I should check, when the item is sent.

No test should see any difference. If there's coverage, it should pin down a few things. A quantity with a dot or comma produces the same signed text in _txtQuantity for both states of checkBox1. A non-integer payment type still shows the error message and makes no device call. The remaining amount from Pay still lands in _txtMegfennmarado for both pay paths. A build plus a quick manual pass against the device, or a stub of NR330, should be enough to confirm that.